When checked folders are saved without first being opened, the save log grid ends up filled with individual message headers instead of one row per folder. The saved output itself is correct. The log should show one row per checked folder, matching what it shows when the folders were opened first.

LoadMessageHeaders currently adds each header to sMessagesHeaderList and also puts it in the grid through LVwMailboxlist.AddObject. The comment says the two "are kept in step." The folder loop adds to this. Before it makes a fresh sMessagesHeaderList for each folder, it calls LVwMailboxlist.ClearObjects whenever the old list was non-empty. So during a save, the grid is being used as a scratch view of headers. That pushes out the per-folder rows the log is meant to keep, and wipes them between folders. The header list is what LoadFolderHeaders passes on to the folder object, so the grid copy is not needed for that.

I'll stop adding headers to the grid and drop the clear. Creating a new list per folder stays as it is, so lists already handed to folder objects keep their headers. I considered re-adding the folder rows after each clear instead, but that would keep the grid playing two roles. I should also check whether anything else reads header objects back out of LVwMailboxlist. The test should assert that an unopened save produces exactly one row per checked folder, with the same rows as an opened save, including a folder that has zero messages.